Our SaltPay service has the gateway API key and signing secret fixed in source as placeholder values. Every deployment therefore needs a code edit to use real credentials. Each environment should supply its own key and secret through configuration, without rebuilding.

Right now SaltPayService declares API_KEY and API_SECRET as const strings holding "YOUR_API_KEY" and "YOUR_API_SECRET". Whatever reads them gets those placeholders unless someone edits the file. I'll make them static readonly fields read from the environment variables EVRARA_API_KEY and EVRARA_API_SECRET. If a variable is unset, the field falls back to the old placeholder, so local builds and existing tests behave as before. A static readonly field is read once, at type initialization, so the variables must be set before the type is first used. That fits per-deployment settings.

The fields can't stay const, because const needs a compile-time value. Any code that uses them where a constant is required would need a look, though they are probably only passed into _apiKey or the signing path. A test should pin down both cases: with the variables set, the service uses those values, and with them unset, the placeholders come back. Because the value is cached when the type first loads, the test has to set the variables before anything touches SaltPayService.